The document builders that produce e-invoice and despatch UBL models write several domain values as bare literals. The issue-time format is "HH:mm:ss", the KDV tax type code is "0015", and the customer lookup uses document type 1 and label type 1. The same values also exist as shared named definitions that other parts of the code already use, such as the short GIB date format. Each of these literals should be expressed through those shared definitions, so every builder stays consistent and a change to a code or format happens in one place. Generated documents must not change.

Right now this builder already formats IssueDate through the shared date-format definitions, but it formats IssueTime with a hard-coded "HH:mm:ss". That only runs when the timestamp has a non-zero hour, minute or second. Every TaxScheme it builds, whether on lines, on subtotals or on the document total, hard-codes Name "KDV" and TaxTypeCode "0015". The customer lookup in eF_Firma_Musterileri also compares Belge_Tipi_Id and Etiket_Tipi against the literal 1. The builders for the other document types repeat the same literals, and so do the KdvSatiri filters and the customer insert/update helper, which sets Belge_Tipi_Id to 1 or 2 and Etiket_Tipi to 1. If these values drift apart, documents stop matching filters that look for "0015" and customers stop matching their stored type.

I am routing every occurrence through the definitions that already exist. The time format becomes TarihFormatlari.DateTimeGIBFormatTime, next to the existing DateTimeGIBFormatShort. The tax code becomes VergiTipleri.kdv0015.kodu, read from a kodu field the way OtvVergiTipleri lookups read theirs. The document and label types become the BelgeTipleri and EtiketTipleri enums cast to int, because the entity columns are integers. I could add fresh constants local to this class, but that would only move the duplication around. I am leaving the Name "KDV" string alone for now, since the change is about the code values.

This only works if the shared definitions hold exactly the old values. DateTimeGIBFormatTime must equal "HH:mm:ss", and kdv0015.kodu must equal "0015". BelgeTipleri.Fatura and EtiketTipleri.Alici must be 1, and BelgeTipleri.Irsaliye must be 2. That still needs a look before committing. I also need to confirm the casts inside the Where lambda still translate in the Entity Framework query. Casting an enum to int normally becomes a constant, but it is worth checking. The midnight rule and the optional MusteriKodu narrowing stay exactly as they are.

The other builders and the customer helper change in the same pass, so that no literal "0015" or magic 1 is left behind. A test should generate a document with a non-midnight date and check that IssueTime is still "HH:mm:ss" shaped. It should also check that every TaxTypeCode is "0015", and that a customer stored with type 1 and label 1 is still found and updated rather than inserted again.